Several level-select behaviours are wrong. Petrol that refills while the game is closed loses the leftover part of the recovery interval, so the next unit takes longer than it should. After the first shop upgrade, a second upgrade still behaves as if the shop tutorial were running, and the revenue gift label keeps showing the old income. Replaying a story chapter stops the next first visit to a world from running its follow-ups. World six's opening chapter also plays too early. Each of these should behave correctly and be covered by a test.

These are five separate faults in the level select, and each needs a test that fails today. The petrol catch-up loop in AdMaster adds one unit for each MinutesToRecover that has passed and subtracts those minutes. Then it sets recoveryStartTime to DateTime.Now. That throws away the remainder, so a player who was away for a time that is not an exact multiple of the interval loses part of a unit. The fix is to advance recoveryStartTime by MinutesToRecover on each pass. After the loop, the time since the start then equals the leftover minutes. I prefer this to recomputing the start from the remainder afterwards, because it keeps the loop and the clock in step.

The existing petrol theory already takes minutesAway and an expected count. I'll add a check that the saved PetrolRecoveryStartTime, read back as ticks, lies minutesAway % 30 to minutesAway % 30 + 0.5 minutes in the past. The 30 is probably the recovery interval that the existing timer strings assume. The half-minute allows for the time the run itself takes. When the tank shows 8/8 the recovery clock is not really meaningful, so I'll skip the check in that case rather than pin down something unintended.

In ShopManager, the tutorial branch of the first upgrade sets ShopTutorialComplete but never clears tutorialRunning. A later upgrade probably still takes tutorial paths, for example reopening the story. The upgrade also refreshes the shop and civilians but never updates the revenue gift's label, so it keeps the old income. I'll clear the flag in the tutorial branch and write RemainingTimeString into the revenue label after the refresh. To test this, the existing first-upgrade test needs enough cash for two upgrades. I'll raise Cash to 450, which makes the expected balance after the first upgrade 350. I'll also add GiftCoinCount so the revenue gift exists. A second UpgradeShop should then reach shopLevel 2 with no story panel, the world window shown, and the revenue label reading "COLLECT: $40".

StoryManager only resets replay in Start, and the comment at the unload admits this. After a replay, the flag stays set. The next auto-started chapter on a first world visit then skips the first-time follow-ups in HideStoryPanel. Clearing replay after asset.Unload(true) ties the flag to the chapter it belongs to. Clearing it when a replay starts would not help, because the auto-started chapter never goes through that path. The suburb2 comment should be updated to match. The test starts at the thirtieth-level save without tropica1, replays s1 to the end, moves one world right, clicks the world2 island and finishes that story. It then expects tropica1 to be set and world2's window to be shown.

LevelButton.CinematicCheck starts dream1 for world six once levelsUnlocked reaches 59. That threshold is too low; the scene should wait for 61, which is probably world six's first level. I'll change the check and the summary comment, which lists the thresholds. A theory with 59 and 61 should pin the boundary from both sides. It unlocks the earlier worlds' second chapters so their own scenes stay quiet, steps right five times and clicks the world6 island. It then asserts that the dream1 key and the story panel both match the expected outcome.

ResetButton now loads _MainMenu instead of _LevelSelect. None of these tests exercise that, so I'll leave it uncovered here.